The text-driven host can open a level in GameScene but cannot play it. There is no way to swap two tiles, and the `screen` output shows nothing useful about the board. It also fills up with cameras, effects and service objects that nobody can see or press.

I want a typed `drag ROW COL ROW2 COL2` command that swaps a cell with its neighbour by going through the game's real input path. I also want `screen` to show the board as a readable grid, with moves left, score and any hint, and to hide the invisible clutter. With both in place, swaps, matches, wins and out-of-moves can be tested end to end.

Today `Command` understands click, call, escape, wait and screen. `Print` walks the active hierarchy and skips only objects with `HideFlags.HideInHierarchy`. For each object it writes the name and any enabled `Text`. Now that GameScene gets built, that is not enough to play. No command produces a swap. Dumping a `TileMap` would list its tile objects one by one, or nothing readable at all. And every camera or effect object under the scene shows up as noise.

For the swap, I want to drive the mouse rather than reach into the board's methods with `call`. The swap, its rollback and the move count are probably decided wherever the board reads `Input`, so a real press-move-release is the honest test. So `Drag` puts `Input.mousePosition` at the centre of the first cell, presses button 0 and steps a frame. It then moves to the second cell's centre and steps again, then releases and steps once more. Cell centres come from `SodaUtil.GetGridIndexPosInWorldSpace`, which takes x as column and y as row. That means the `Vector2` is built as (col, row), while the command reads row first, matching how the board prints. The "drag" case breaks into the shared tail, so `Engine.Run(1f)` still follows, as it does for click.

For the board I print a header with the map's object name, `MapSize`, `m_nCurMoves` and `m_nTotalScore` from `LevelDataMapUtil.instance`. When `m_bShowTipInfoFlag` is set and both `m_tileMatch3Src` and `m_tileMatch3Des` exist, I add a hint line in the same row/col order that `drag` takes, so the hint can be pasted back as a command. Rows go from h-1 down to 0, top first, because row 0 is probably at the bottom of the screen. Each cell indexes the layers by w*r+c. A cell shows the elem tag without its "elem" prefix, "." when empty, and "#" when the "meta" layer has a tile there. After a "+" come the first letters of the other layers present, skipping elem, dir, meta and any guide layer, since those would drown the useful marks. A column footer closes the grid. Cells are padded to five characters and row ends are trimmed, so tags like 1_4H stay aligned.

For the clutter, `Print` returns early when a subtree holds no `Graphic` and no `TileMap`. The `TileMap` check is needed because a map is not a `Graphic` but must still appear. When the object itself carries a `TileMap`, it prints the board and returns without descending into the tile children.

There are edge cases I accept. `drag` uses `int.Parse` and indexes four values, so malformed or short input throws rather than being ignored. That is fine for a test host, though it is worth remembering. "meta" is guarded with `ContainsKey` but "elem" is not, on the assumption that every level has it. Both new pieces need the SODA namespace, and the help comment at the top gains the drag line.

Tests should pin down the following through `Program.Command("drag …")`. A swap with no match leaves both tags in place and keeps the move count and the MoveCount label unchanged. A real match lowers the count, raises the score, counts a goal and eventually refills the board. Winning and running out of moves should reach their panels. These tests lean on the helpers in `GameRun`, so `Start` also needs to reset the engine between runs.